The identifier for a vortex is misspelled "vortext" in the drone-spawning code of OutdoorFlyingDronesMusicControlled and in VortexController. The spelling should be corrected to "vortex" everywhere so the code reads cleanly and the two classes name the same concept the same way. Behaviour must not change.

In OutdoorFlyingDronesMusicControlled, CreateDroneFromHigherVortex draws a random index with RandomGenerator.Next(2, 4). It passes that index to CreateDroneFromVortex, which reads the position and direction vector from _vortexes at that index. The local variable and the parameter are both called vortextId. VortexController has the same typo in its _vortextId field, in the Initialize parameter, and where it builds the "@/Vortex/Open" and "@/Vortex/Close" messages. The problem is only the spelling, which makes the code harder to search and read.

Everything touched is private or local apart from the parameter of the public Initialize method, and renaming them does not change any network message text. Callers that use the named argument vortextId would break, though, so I still need to check for any. The random range, the index lookup and the message payloads all stay the same. A rebuild that compiles is enough to confirm the change, and no new test is needed.